The data-access code indexes DataTable rows and passes strings around with redundant casts: `(int)` on a variable that is already an int, and `(String)` on the result of `ToString()`. This noise makes the row-reading code harder to read. Clean it up so the code reads plainly, without changing which rows or columns are read or what values result.

In the method that fills MyEConBanEst, `conta` is declared as a plain `int` set to 0. Each of the six assignments (estacion_9005, statu_9005, banca_9003, statu_9003, consorcio_9002, statu_9002) still wraps it in `(int)` when indexing `dt.Rows`. That cast does nothing. It only suggests to a reader that `conta` might be some other type. I'm dropping the cast and indexing `dt.Rows[conta]` directly. The `.ToString().ToUpper().Trim()` chain stays as it is, so the values stored don't change. I'm not turning `conta` into a literal 0 or doing a wider rewrite. The goal is only to remove noise, and keeping the variable keeps the edit small.

In the companion code, the calls to `actualiza_lectura_estacion_Act_I` cast `MyDT1.Rows[i]["estacion_9005"].ToString().Trim()` to `(String)`. That result is already a string, so the same cleanup applies there. Other places in the project probably have the same pattern and are worth a look. Behaviour should stay identical. A test only needs to confirm that a known row still gives the same uppercased, trimmed fields, and that the station loop still passes the same trimmed station codes.